The crop region math is written twice: once in BgraCropper.Copy and again in RecognitionInputCache's pixel comparison. The two copies must agree exactly, or a cached crop can stop matching the frame. The region rules should live in one place so they cannot drift apart.

Right now RecognitionInputCache floors and clamps left and top to the frame. It ceils right and bottom and clamps them to at least one past left and top, so an empty or inverted box still gives one pixel. BgraCropper.Copy repeats the same formula with padding subtracted from the near edges and added to the far edges. Its doc comment even says it mirrors PixelsMatch. That is a cross-reference kept up by hand, and if either side changes, the size check or row comparison silently fails.

I'll pull the calculation out into a static helper on BgraCropper that returns the four edges, and have Copy call it. The cache then calls the same helper with padding 0. That keeps today's zero-padding behaviour and avoids a second helper just for the cache. It also works better than having the cache call Copy, because the cache only needs the bounds, not an allocated image. A test should pin down that the region from Copy and the one the cache compares agree for boxes that are fractional, fully out of range, and empty or inverted.